Column headers in both file panes ignore the header font the user picks. Each pane has its own header font setting (name, size, style), and the header colour is applied, but on startup the headers are always drawn in the pane's body font. Whatever header font the user chose is silently lost the next time the program starts. The upper and lower panes should each show their saved column header font, independent of the grid body font, so customised headers survive a restart.

When the settings are applied at startup, the code builds dataGridView1's Font from sUPFontName, fUPFontSize and UPFontStyle. It sets the header ForeColor from sUPCHFontColor. Then it builds ColumnHeadersDefaultCellStyle.Font from those same body values. dataGridView2 does the same with the LP values and sLPCHFontColor. So the header colour setting is used, but the header font setting is never read at this point. The header font therefore always copies the body font. This looks like a copy-and-paste slip, since the colour line just above it uses the CH variable.

The fix is to build each header font from its own settings: sUPCHFontName, fUPCHFontSize and a style parsed from sUPCHFontstyle into UPCHFontStyle, and the LPCH set for the lower pane. I parse the style with the same tconverter the body style uses, so a bad style string fails the same way for both. The obvious shortcut would be to keep reusing the body font. That is exactly the bug, so I don't take it. Before relying on UPCHFontStyle and LPCHFontStyle as fields, I should check they are declared the way UPFontStyle is. I also need to check that the CH strings and sizes are loaded before this point and have sensible defaults when no setting has been saved yet.

The treeView lines right after take their font from dataGridView.Font, not the header font, so they are unaffected. A test should save distinct header and body fonts for each pane, start the form, and check that each grid's ColumnHeadersDefaultCellStyle.Font matches the header setting and not the body setting. It should also check that the lower pane reads its own values and not the upper pane's.